The add-in has to build with a compiler limited to C# 6, but chart loading and several helpers use inline out-variable declarations and tuples, which need C# 7. The build fails there, and loading saved charts must keep working exactly as it does today.

LoadChart reads "ChartTask" from the properties and declares taskText and task inline in the TryGetValue and Enum.TryParse calls. If the key is missing or does not parse as a ChartTask, it returns null. It then reads "ChartOrientation" into an inline-declared orientation before switching on the task. Inline out declarations are C# 7 syntax, so this method fails to compile under C# 6. The fix is to declare taskText, task and orientation as ordinary locals just before the calls. This changes nothing at runtime. The short-circuit still skips parsing when the key is absent, and TryGetValue still leaves orientation null when "ChartOrientation" is missing.

Raising the language version would be less work, but it is probably not an option for the build this has to pass, so I am rewriting the syntax instead. The same pattern appears in the difference-highlight parsing, the chart helpers and the visualization data constructor. GetSeriesColumns also returns a named tuple, which C# 6 cannot express, so it needs a small class with the same three fields in its place. Tests should confirm that LoadChart returns null for a missing or invalid ChartTask, and that a missing orientation still arrives as null.